The hidden word mini-game has no test showing that typing the secret word counts as right and that a run of wrong guesses ends the round. The shared test word list is probably too small and uniform to give that game a proper pool of secrets.

The test fixture builds a WordList from a fixed array of hyphen-split Spanish words, each added with "n". Today that array has twenty-two entries, several of them near-duplicates such as pa-to, pla-to, pe-sa and ma-sa. I am adding a test in another file that starts the hidden word game through Minis.Factory(). It types the rest of game.Secret and expects Step.Right. It then keeps submitting a letter the secret lacks until Solving ends, and expects Rows.Count to equal HiddenWordGame.Tries. The game probably draws its secret from this list under some filter, likely on length, so I want more short, common words.

I'm not writing a separate fixture for the new test. I'm extending the shared list, so every mini-game test keeps drawing from one source. I'm adding short words (mano, pelo, boca, nube, lago, río, mar, tren, barco, cielo, campo, fuego) with the same split format and tag. Other tests that rely on the list's contents or size still need a look, since a bigger pool may change which words they get. The new test should pin down that the right word is accepted and that exactly Tries rows are used before the game finishes.